The run sequencer has several spots that are hard to read and easy to get wrong. The slew settle default is written as a bare number in five places, and the check that decides whether the first settle message goes to the screen depends on every copy agreeing. Some stages set binning through the global object while the rest of the code uses the sequencer's own camera reference. There is a local that is assigned but never used, and the solved plate centre is stored in a variable called `err`. Please tidy this without changing behaviour.

Today the sequencer reads the post-slew settle time with Globals.tune.getInt32("slew", "settle", 10) in five places. Four of them set slewWaitLeft after each SlewToCoordinatesAsync, for the focus slew, the focus reslew, the target slew and the capture reslew. The fifth is the logging block, which compares slewWaitLeft against a fresh read of that setting to decide whether to write the "waiting after slew" line to the screen or to the debug log. That comparison only works if the fallback is the same everywhere. If someone changes one literal 10 and misses another, a config with no "settle" key would start counting from one value and compare against another. The first-second message would then quietly drop to debug only.

I'll use the class constant SLEW_WAIT_SECOND as the fallback at all five call sites, so the default lives in one place. Before relying on it I need to check its value. It has to be 10 for a missing key to keep producing the same wait as now. If it isn't, this stops being a pure cleanup and changes the default settle time. I'm leaving the "astrometry" bin and exposure fallbacks as literals. Each is still repeated, but they aren't tied to a comparison the way the settle value is, and touching them would widen the change.

In the two solve-frame stages, after a slew to the focus star and after a slew to the target, BinX and BinY are set through Globals.god.maxim, but Filter, SetFullFrame, the log line that prints maxim.BinX, and Expose all go through the local maxim. I'll use maxim for all of them. This is only a no-op if the sequencer's maxim is the same instance as Globals.god.maxim, which is probably true but needs checking where the field is assigned. If they were different objects, the binning would be going to a camera wrapper that isn't the one exposing. The XYBinning check moves along with it, so BinY is still set only when the camera allows separate axes.

After SaveImage, a Quality.DeepSkyStackerRunner is built and stored in dss, which is never read. The comment already says the object isn't kept and that its work happens in the constructor. Calling new without the assignment makes that clear and removes the unused-variable warning. The constructor still runs with the same path+file argument, so the stacker call is unchanged.

In the plate-solve handler, the RA and Dec parsed from the match groups are the solved field centre, not an error. They go through Target so that jNow() and the degree-to-hour scaling match the slews, and then into SyncToCoordinates. Calling that variable err is misleading, especially next to a catch block. I'll rename it to center and change nothing else. A failed sync still falls into the catch and counts as a failed attempt.

Nothing outside this file should need to change, since every renamed or removed symbol is local. For tests, I'd check four things. With no "settle" key, the wait length after each of the four slews should match what it was before. The first settle second should be logged to the screen and the later seconds to debug. Before the astrometry Expose call, the camera should show the configured bin on both axes when XYBinning is true and only on X when it isn't. Saving a frame should still invoke the stacker runner with the saved file's path.